In the project detail user control, the local variable that holds the project creator's user record is named `useModel`, which looks like a typo for "user model". It makes the code that fills the creator info label harder to read. The name should clearly say that it holds the creator's user. Behaviour must stay exactly the same.

When the control binds a project, it loads the creator with `dalUser.GetModel(value.UserID)` into a local called `useModel`. It then reads that local's `NickName`, `Authenticated` and `Email` to build `lblUserInfo.Text`. The name reads like a verb phrase rather than "the user model". It is probably a dropped letter, and it makes the line that builds the creator text slower to scan. I am renaming it to `userModel`, which matches its type `QuasaLia.WAModel.Users.User` and the `dalUser` source.

The variable is local to this setter block, so the only uses I need to update are the declaration and the three reads in the `lblUserInfo` assignment. I still need to check that nothing else in the same scope is already called `userModel`, because that would clash. The HTML encoding, the Chinese label text and the order of the parts all stay as they are. No test should see any change: the rendered creator info string is identical before and after, and a successful build is enough to show that no reference was missed.